When a fireman is ordered to attach a hose to a water supply, the command throws if no ground position can be found below the supply's attach point. The order should not fail in that case. The fireman should still attach the hose, skipping the walk when there is nowhere on the ground to walk to.

Right now AttachHoseToSupply gets a nullable Vector3 from GetPositionOnGround for the supply's attach point. It sets NextTask to an AttachHose task, then builds a MoveTo using position.Value with no check. The existing comment admits this assumes a ground hit always exists. When the lookup returns null, reading Value throws and the command is lost. I don't want to invent a fallback spot, such as the raw attach point, because it may not be reachable on the ground. So when position is null I make the AttachHose task current straight away and clear NextTask, since nothing should run after it. The MoveTo path stays as it is when a position is found. I also rewrite the comment to match.

AttachHoseToCoupler probably has the same pattern and still needs a look. A test should cover both cases. With a ground hit, the fireman moves first and attaches afterwards. With no hit, AttachHose is current and NextTask is null.